Logging in from a device builds its request body by gluing strings together. When the device id isn't a plain number, or the password holds a quote or a backslash, the body sent to the server is not valid JSON and the request is malformed. The body should always be well-formed JSON, whatever device id and password the user has.

PostAsyncS builds its body by concatenation. The oemDeviceId goes into msgId as a bare token, and the id and password go into quoted strings with no escaping. A numeric id happens to give valid JSON. An id like "d1" gives an unquoted word, and a null id leaves msgId empty. A password such as say "hi" \o/ breaks out of its string. I'll build the body as a JObject and serialize it with Formatting.None, which handles escaping. That keeps the numeric case byte-for-byte as before, so servers that expect msgId as a number still get one. The test pins that exact string for id 1234. To decide number or string, I use BigInteger.TryParse rather than int, so long numeric ids stay numbers. Anything else goes as a JValue string.

The test posts twice to a TestServer and captures each body. The first body must equal the old compact form exactly. The second is parsed with JObject.Parse, and it must return "d1" for msgId and deviceId and the password with its quotes and backslash intact.